Family-allowance (FAK) rates can only be looked up by passing in an insurance history object the caller already holds. Insurance histories carry no type, canton or start date, so nothing can answer "what is the FAK rate for a child of this age in canton ZH on this date?" Payroll needs exactly that question answered, and the same goes for the canton's coded FAK values. The lookup should pick the canton's FAK history that is in force on the given date. It should return 0 for a tariff, and no value for a coded entry, when no history applies.

Right now `IVersicherungHistory` is an empty model interface with only the base fields. The test builds its own private `History` class with a hard-coded Id of 7, points the `DynFakService` rows at that id, and calls `GetFakTarif(history, ...)` directly. That works only because the caller invents the history. Nothing records which insurance, canton or validity start a history belongs to, so no code can find the right history from a canton and a date.

I'll give the history model real fields: a type, a canton and a `Von` start date. The type is an enum backed by the person wage codes for AHV and FAK. I'll add a persisted mdo for `adm_versichhist` and a `VersHistService`. Its `GetHistory` returns the newest history of that type and trimmed canton whose `Von` is on or before the date. On top of that I'll expose a small `IFakService` that takes a canton and a date. I could have threaded canton and date through every existing `IDynFakService` method instead. Keeping the history-based overloads and adding a separate facade avoids changing existing callers. So `DynFakService` also implements `IFakService`, and it now takes the history service and the data service in its constructor. Container registration for the new services and for `IFakService` probably needs adding, and that still needs a look.

On edge cases: a date before any history's `Von` has no history, so the tariff returns 0 and `GetRowData` returns null. A canton with no history behaves the same way. The canton comparison trims, since the stored value is trimmed when mapped. `GetHistory` filters over `GetAll()` in memory, which is fine for the small number of histories.

The test should save a real ZH FAK history starting 2024-01-01, with two age bands and one coded data value. It then queries through `IFakService`. A child aged 10 gets 200 and a child aged 16 gets 250 on 2024-06-30, which confirms the upper bound of the first band excludes 16. A query on 2023-12-31 gives 0. Code 12 returns 0.012 for ZH, and BE returns null. The hand-made `History` class can go now that a real model exists.